When switching waiter in the "schimbă ospătar" popup, the password check never finds a matching waiter. Passwords in the waiters table are stored in encrypted form, and the popup compares them against plain text. Waiters should be able to switch using the same password they log in with.

The handler walks DtOspatari and compares each row's "parola", trimmed, against the raw text in EntrySchimbaOspatar_Parola. It then checks the matched row's password against that same raw text again. The stored passwords are encrypted, and the comment I'm adding says the login flow compares against that encrypted form. So a plain-text comparison never matches, and the popup always falls into the "not found" branch. The fix is to build the stored form of the typed password once: a "#" prefix plus Global.EncryptStringAES of the text using Global.EncryptedKey. Both comparisons then use that value.

I could decrypt every stored row instead, but encrypting once matches how the login probably does it and avoids a decrypt per row. I still need to confirm that the login really uses the "#" prefix and the same key. A test should show that a waiter with a known encrypted password can switch by typing the plain password, and that a wrong password is still rejected.